The test server host cannot start a server a second time on the same saved state and address, so no test can check that a restarted server still knows a registered member and what that member had. Tests should be able to choose the state file and port with `--state` and `--port`. Otherwise each server should get its own fresh, temporary state that is cleaned up afterwards.

Today `ServerHost` always takes `Listener.FreePort()` and starts GameServer.dll with `--port` plus whatever options it is given. It never passes a state file, so where the server keeps its state is left to the server. I want each host to get its own state file by default: a GUID-named JSON under a "game-tests" folder in the temp path. I create that folder before launch and delete the file in `Dispose` after the process is killed. A test that names `--state` itself gets that file, because its options come after my default on the command line. That relies on the server taking the last `--state` it sees, which I still need to confirm in its argument parsing. The caller's own file is not deleted, so it survives between hosts.

The port works differently. A restarted server has to be reachable where the client already points, so when the options contain `--port`, `Port` is parsed from the value after it instead of picking a free one. `--port` then appears twice, but both times with the same value. A trailing `--port` with no value will simply throw, which is acceptable for test code. The network test should pin down that the second host, started on the first host's state and port, logs the same member in with its changed free LOV count and profile name.